Several test classes each carry their own copies of the same setup: making a throwaway user, making a random mobile number, building a small fake PDF, and the four steps that sign in, open a new application and pick district 25, taluka 1 and village शिवाजीनगर on the hub. The copies have already drifted, with different mobile prefixes, different random sources and different PDF bytes. Any change to the hub flow or the user table has to be made in every file. The tests should share one version of this setup and keep the behaviour they check today.

Right now the वारस कुळ tests get a user from their own NewUser. It inserts a row into mhror_pde.pde_users with a "kul" prefix, an md5 of Test@123, role 1 and refkey R. NewMobile returns "8" followed by a number from a fresh Random. Pdf wraps a text in a %PDF-1.4 header and a %%EOF trailer. Open signs in, posts newapln, changes ddlDistrict to 25, ddlTaluka to 1 and ddlVillage to 272500010001, then presses btnVarasKul_71. The वारस, खातेदार सविस्तर माहिती and इकरार tests repeat nearly all of this with small differences. Varas uses a "9" prefix and Random.Shared. KhatedarDetails and Ikrar keep a fixed byte array with an empty object and trailer in place of a text-based PDF. Varas nests the three Change calls inline.

Nothing forces the copies to stay alike, so the helpers drift. The hub path of sign-in, newapln, district, taluka and village also lives in four places. A change to it would have to be made four times. I want these on the shared Web helper. Web.NewUser takes a prefix, so each class keeps its "kul", "varas" or "kd" tag and its rows stay recognisable in pde_users. Web.NewMobile and Web.Pdf come next. web.Village(user) returns the hub with शिवाजीनगर chosen, and each Open then presses its own mutation button. I put these on Web rather than on a shared base class because the tests already call Web.Exec, Web.Scalar, Web.LastOtp and web.SignIn. Web is where the shared plumbing lives, and the classes don't inherit from anything now.

Pdf needs two shapes. The वारस कुळ and Varas tests pass a label, such as "death", "affidavit" or "big". KhatedarDetails and Ikrar just want some valid bytes. So Web.Pdf should take an optional text, which lets Web.Pdf() replace the old static arrays. The no-argument bytes needn't match the old constant exactly. They only need to pass whatever the upload screens check, which is probably the %PDF header and a small size. The size refusal test depends on Pdf("big") copying into a 1000001-byte array without overflowing, and a short header-plus-label result does that.

For mobiles, the prefixes only ever varied by accident. What matters is that each call returns a fresh ten-digit number. Web.LastOtp(mobile) and the applicant_mob asserts look rows up by that number. A repeat across tests running side by side could pick up another test's OTP. Using Random.Shared in one place avoids creating many Random instances in quick succession. NewUser has the same concern, and the eight-character Guid slice covers it.

Open in this class collapses to pressing btnVarasKul_71 on web.Village(user). Every NewUser(), NewMobile() and Pdf(...) call becomes Web.NewUser("kul"), Web.NewMobile() and Web.Pdf(...). The local definitions go away so nothing shadows the shared ones. Uploaded and the tab helpers stay as they are. The same edit applies to the other test classes. Web itself needs the new members, and any other test files that still hold their own copies should be checked too.

The existing tests pin the behaviour. Open must still land on frm_VarasKul.aspx with lblVillage reading शिवाजीनगर. The drafted applicant_mob must equal the generated mobile. An upload of Web.Pdf("death") must leave exactly one file under PDE UPLOADS. The oversized PDF and the .txt must still be refused with no file kept. Reopening from the draft list must still work for the per-test user. If any of these break, the shared helper has drifted from what these screens expect.